The driver dialog misbehaves in several ways. After the download dialog it finds no packages, because it looks for zips in the wrong place. Archives with subfolders fail to unpack. Driver names entered as "NAME: …" lose their first two characters, so they no longer match saved entries. Its check for missing translations uses a hard-coded marker that other forms do not agree on, so untranslated controls may show placeholder text. Downloaded drivers should unpack and register correctly, names should match, and localisation should behave like the rest of the app.

Today, after a successful install dialog, DriverPathForm scans Path.Combine(BaseForm.RadeonProLocalData, "drivers") for *.zip files and unpacks each "X.zip" into a sibling folder "X". That same path is also the file in which the form keeps its /Setting/Install entries, and the driver combo elsewhere loads those entries from it. A directory scan of a file path finds no archives. The download dialog saves its archives under the "Updates" folder, so that is the folder the scan should use, and the comment should say so.

The unpack loop already skips entries that resolve outside the install folder, using isInsideFolder. Apart from that, it writes every entry straight to its final path. It never creates the parent folder, so an entry inside a subfolder fails. A folder entry would also be treated as a file to write. Before writing, I'll create Path.GetDirectoryName(final) for each entry. Then I'll leave directory entries (e1.IsDirectory) the same way out-of-folder entries are left, since the folder now exists and there is nothing else to write. Creating the directory after the containment check matters, so that nothing is made outside installDir. I still need to confirm that the break in that spot does what the existing skip intends within the surrounding loop.

The name handling has a plain off-by-two. Both places check StartsWith("NAME: ", InvariantCultureIgnoreCase) and then take Substring(8). "NAME: " is six characters, so the first two characters of the real name are dropped. The result then goes into an exact match on the Name attribute, in the /Setting/Install[@Name="…"] XPath and in the earlier lookup. A mark-prefixed name therefore never matches. Both spots need Substring(6), and I'll keep the Trim.

For localisation, this form treats a lookup result starting with "#" as untranslated, while ExeProfileForm uses "[" for the same check. They cannot both match what the translator returns for a missing key. Picking one literal over the other just moves the guess. The translator exposes its not-found marker as InvalidLanguageString, so every check in loadFormTranslation should compare against that: tab pages, column headers, the inner item loop, and the control's own Text. ExeProfileForm moves to the same property, so the two forms stay in step. The section calls also change from Open and Close to PushContext and PopContext. The "DriverDialog" context is pushed in DriverPathForm_Load and popped in OnClosed. Keeping that pairing matters, because a missed pop would leave later lookups in the wrong section.

Other code already depends on these paths. The driver combo reads the "drivers" file for Name and Path attributes, so the XML layout this form writes must stay as it is. Only the archive source folder moves. I should still check whether anything else expects archives under "drivers".

Tests should pin down several things. "NAME: Foo" and "name: Foo" both reduce to "Foo" and match an existing Install entry. A zip placed in Updates gets unpacked and registered after the dialog returns OK. An archive with nested folders and explicit directory entries extracts with its structure intact. An entry that escapes the install folder still creates no directory outside it. A control with no translation keeps its designer text, and a translated one shows the translation.